The title bar's paint handler allocates new GDI+ brushes on every repaint and never disposes them. This covers the title bar background, the dropdown menu background and the white text brush. Repaints happen often, through hovering, opening the system menu and resizing, so these undisposed handles pile up until the finalizer runs. Painting should release every brush it creates while looking exactly the same.

Right now OnPaint calls FillRectangle with a SolidBrush built inline from SysColor.Colors for the 标题栏背景 color, and nothing ever disposes it. When sysButton.IsSelect is true, it does the same for the 标题栏菜单背景 fill. It also creates a white txtBrush that is passed, as both brush arguments, to each child's DrawChild and is then left for the garbage collector. Each of these wraps a native GDI+ object, so every repaint leaks until finalization. I'll wrap each brush in a using block scoped to the call that needs it. The txtBrush block covers the whole foreach, so all children draw with it before it is released.

I could cache the brushes as fields instead. But the colors come from SysColor.Colors, which probably changes when the skin switches. Cached brushes would then need invalidation, while per-paint creation with disposal keeps the current behaviour. The font comes from SysColor.Fonts and is shared, so I leave it alone. sysButton.Draw and bootInfo.Draw may allocate brushes of their own, and that still needs a look. The change is hard to test directly. A check could repaint repeatedly and confirm that the GDI object count stays flat and the output is unchanged.